The patient summary's allergy type is being reworked. Today each allergy gets a free-form coded entry that says "Allergia" or "Intolleranza", and this mixes two different questions: what kind of reaction it is, and what it is a reaction to. The model now needs to classify every allergy by the kind of substance involved, either a drug or some other substance. Every place in the DAL that builds allergies has to record that classification correctly so that downstream consumers get a consistent category.

In this file there are three places that build an Allergia. The first wraps an ATC active-ingredient ID and sets Reazione to "Reazione avversa a principio attivo". The second assigns ffar.IDs, a drug's identifiers, with "Reazione avversa a farmaco". The third decodes a substance from DATI_PAZ through Codifiche.DecodificaSostanza and uses "Allergia a " plus TipoSostanza. At the moment the first two set Tipo to TipoAllergia.Allergia and the third sets it to Intolleranza. Those static members came from a class that built a fresh Identifiable with an UNCODEDINFO code on each call. That class is becoming a plain enum with only two members, Farmaco and AltraSostanza, so the old members no longer exist and this file will not compile until it is updated.

The mapping follows from where each substance comes from, not from the old label. Both the active-ingredient case and the drug case are medication reactions, so they map to Farmaco. The DATI_PAZ-decoded case is a generic substance category, so it maps to AltraSostanza. That case used to be called "Intolleranza", but the Reazione text "Allergia a …" shows the old label was never really about intolerance. The categorical-allergy builder in the other file is also moving to AltraSostanza. I am not adding a third enum value to keep "intolerance". The enum comment warns that values are implicit and that inserting a member shifts every later number. Anything that persists or serialises Tipo as an integer probably needs a look, and the same goes for anything that used to read the coded ID off the old class.

A test should build each of the three paths and check that Tipo is Farmaco, Farmaco and AltraSostanza in that order. A second test should pin the numeric values, Farmaco as 0 and AltraSostanza as 1, so that reordering the enum breaks loudly.